The video upload and video copy actions in the controller store their file names in a local called `imagePath`. The name is a leftover from the picture code and misleads anyone reading the video logic. The locals should be named for what they hold. The aim is clearer code with no change in behavior: the same file names, the same save locations and the same database records.

In the upload action, when `Request.Files` has at least one file, the code builds a name from "vid_" plus `count` and a dot. If the upload's extension is "mp4", it appends that extension, saves the file under "~/Content/video/" and puts the name in `v.path`. The copy action builds "vid_" plus the incremented count plus `type[1]` from the existing `v.path`. It copies the file on disk and records the new name on a fresh `video`. In both places the variable is `imagePath`, even though it only ever holds a video file name. That is a leftover naming mistake, and I want to rename it to `videoPath` in both methods. The same cleanup runs through the model side, where a `User` fetched as the owner is called `role` and the reported-video list is called `_posts`. Those get names that match their contents.

This is a rename and nothing else. I am not touching the mp4 check, the use of `type[1]` in the copy (which probably breaks on names with extra dots), or how `count` is derived. Mixing fixes into a rename would make review harder. I still need to confirm that no other local or field in these methods is already called `videoPath`, so nothing gets shadowed. Since behavior should be identical, tests only need to check that an mp4 upload still saves as "vid_N.mp4" and that a copy still produces the next numbered file.